In the panel's paint code, the rectangle and path variables for the shadow and the body have crossed names. The one called the shadow rectangle sits at the origin and is used for the body and caption, while the one called the panel rectangle is the offset shadow. A comment even warns that the names are crossed. This confuses anyone reading or changing the drawing logic, and it invites bugs. I want the names to say what each rectangle and path really is, with the comments to match. The panel must look exactly as it does now.

The paint handler builds two rectangles of the same size, this.Width - offset - 1 by this.Height - offset - 1. One sits at (0, 0) and the other at (offset, offset). Right now the origin one is named rectShadow and the offset one rectPanel. Then pathShadow is built from rectPanel and pathPanel from rectShadow, and a comment explains the swap. The body's LinearGradientBrush is built on rectShadow too. In the caption block, rectShadow is set again to the caption band, (0, 0) by body width and _captionHeight, and pathPanel and the caption brush are rebuilt from it. The drawing is right. Only the names are wrong, so every reader has to untangle them each time.

I'll swap the names so that rectPanel is the origin rectangle and rectShadow is the offset one. Then each path is built from the rectangle with its own name. The body gradient and the caption band use rectPanel. The "names are crossed" note turns into a plain description. I could instead leave the names alone and add more comments, but the comment is already a sign of the problem. A rename removes the trap rather than explaining it.

Every geometry value must stay the same. pathShadow must still follow the offset rectangle and pathPanel the origin one. The body brush must still be built on the origin rectangle. The caption band must still start at (0, 0) with the body width. The part of the handler between the body brush and the caption block, and the shadow drawing inside the depth check, may also use these rectangles by name. I still need to check those spots, so that each use gets the matching new name and none is left pointing at the wrong rectangle. A half-done rename would quietly move the body or the shadow by offset pixels.

Since nothing is meant to change behaviour, the check that matters is how it renders. A test, or a manual screenshot comparison, should draw the panel into a bitmap before and after the rename with a non-zero depth and offset and with a CaptionHeight above zero. The pixels should match. A second case should use depth zero, where no shadow is drawn, and confirm it too is unchanged.